The MVScheduler code still depends on the old DPI namespaces (DPI.Common, DPI.Network, DPI.Logging, DPI.Log) and on the Microsoft.Practices.Unity container package. The libraries it uses now live under SOLRELIO and the newer Unity package. The scheduler should build against those without any change in behaviour, including its error logging when a language resource file or device type fails to load.

This file builds the scheduler device. It imports DPI.Common, DPI.Network and DPI.Logging, takes the container from Microsoft.Practices.Unity, and writes its two failure messages through DPI.Log.WriteErrorMessage. The first message covers a resource file that fails to load. The second covers a missing object type for the configured element type, and in that case the method returns early with retVal. Those shared libraries have moved to SOLRELIO namespaces, and the container now comes from the Unity namespace, so the old references no longer fit. I'll point the usings at SOLRELIO.Common, SOLRELIO.Network and Unity, and qualify the log calls as SOLRELIO.Log. The DPI.Logging using can go entirely, since the logger is always fully qualified here.

The message text, the _LanguageID argument and the early return when objectType is null all stay exactly as they are. This is a rename, not a logic change. The sibling files need the same treatment, including DPI.Localization and DPI.UI types. Other calls will probably need a look too, such as the WCF proxy signature that moves from ref to out. A test should confirm the project compiles and that both failure paths still log their unchanged messages.